After a sign-in or sign-up that succeeds, the app keeps sending the old session token. The new token is saved to secure storage, but the home settings call and the landing page still read the stale one. Every step after login should use the freshly issued session.

When the response has ResponseStatus "success", the handler reads DeviceToken and SessionToken from JsonDe2 and writes them only to CrossSecureStorage under "DeviceKey" and "UserToken". GetAppSettingsGoHome and LandingPage read Settings.Default instead. That means the next requests carry whatever UserToken was in Settings before this call: empty on a first sign-up, or a previous session's token. That is why a fresh user probably doesn't get a working profile afterwards.

I could rewrite those readers to pull from secure storage, but that touches more code and leaves Settings out of sync wherever else it's read. The simpler fix is to set Settings.Default.UserToken and Settings.Default.DeviceKey in the success branch, and to keep the secure-storage writes too. I also need to update the comment, which currently describes the old behaviour. Tests should pin down that after sign-up and login the stored token matches the user's server token, and that the greeting with the user's name is shown.